Code that needs the idle state (or the left-top direction, click sound, logo BGM, coin sound, English language) names it by its enum's `_Begin` sentinel. Readers have to guess or rely on comments to know which value is meant. Those places should name the value they mean, so reading them no longer depends on enum order.

In BKFoe, the walk-cycle check and SetState use BKCharacterState.BKCharacterState_Begin to mean "idle." That covers the frame-loop branch, the fall-back after an animation finishes while health is above zero, and the reset of _aniStartIndex to 0. This only works because the sentinel happens to share the first value with idle. BKDefender does the same, with a `//idle` comment and comments about returning to the standing animation as the only hints. The UI handler carries comments such as "BKDirection_Begin ... stands for the left-top direction here" just to explain the same pattern. If the enum is ever reordered, or a value is put ahead of idle, these call sites quietly start meaning something else.

Adding more comments would keep the fragility, so I'll switch each use to the named member: Idle, LeftTop, Click, Logo, GetCoin, English. Those members have to exist on their enums; the enum definitions still need a look. Any _Begin that is really used as a loop or range bound should stay as it is. Behaviour should not change. A check should confirm that foes still go back to idle at frame index 0 after a hit or attack animation when health is above zero.